In the tile utility, the two methods that render the tiled plane to a texture and return it both store the result in a local named "texuter". The name reads as a misspelling and makes the code harder to read and search. The local should get a clear, correctly spelled name, and the behaviour should stay exactly the same.

Both texture-building methods in TileUtil work the same way. Each renders the camera into a 2048 by 1536 RenderTexture and makes it active. It then reads a rect of pixels into a new Texture2D sized width - 2 by height - 2 and applies it. After that it clears the camera target and the active RenderTexture, destroys the render texture, the plane and the game object, resets instance, and returns the texture. The local holding that texture is named "texuter", which is unclear and probably a typo. Since the variable is simply what the method returns, I'm renaming it to "result" in both places.

This is a local rename only. The method signatures, the ReadPixels and Apply calls, the cleanup order and the return value all stay as they are, so callers need no changes. Other files in the same change may rename similar locals, so I'll check for leftover uses of the old name. No new test is needed beyond confirming that the generated tile textures are unchanged.